Two problems affect the IEC62233 forms and the File ▸ New prompts. If I choose a New entry while a New form is open and answer "No" to "Are you sure about closing existing form?", the form I kept later saves under the standard of the entry I cancelled instead of its own. An open IEC62233 New form is also ignored when I pick New ▸ Normal, EN50366 or ICNIRP. An open IEC62233 measurement form is ignored when I open the search form. Every one of these entries should ask once and close the IEC62233 forms just as they close the others.

Each File ▸ New handler for standards 1 to 4 writes gclsCurrentMeasurement.MeasStandardNo before it checks for open New forms. The prompt comes after that assignment. If the user answers No, Exit Sub leaves the existing form open, but the shared standard number has already changed. The form that was kept probably reads that global when it saves, so a Normal form kept after cancelling New ▸ 4 would be stored with standard 4. The first handler's comment describes this behaviour openly. Standards 3 and 4 make it worse: both open frmNewMeasMFM3000ICNIRP, and the standard number is the only thing that tells them apart. Cancelling a switch from 3 to 4 would silently relabel the open form. The standard-5 handler does the same thing.

The second problem is coverage. The New handlers for 1 to 4 test only gfrmNewMeasMFM3000Normal, EN50366 and ICNIRP in their combined Is Nothing check, and close only those three. An open gfrmNewMeasMFM3000IEC62233 never triggers the prompt, so it stays open beside the new form. Its global still points at it, and it shares the same current-measurement object. The standard-5 handler's check already includes IEC62233, according to its comment. The search entry has the same gap: its check and close block cover the search form plus Normal, EN50366 and ICNIRP measurement forms, but not gfrmMeasurementMFM3000IEC62233.

My fix is to move each MeasStandardNo assignment, including the one for standard 5, to just after the prompt block and right before the new form is constructed. A cancelled New then leaves the global alone. I considered having each form hold its own standard number instead of reading the shared object. That would ripple into every form class and the save path. Assigning after the point of no return fixes the ordering and touches only this file. I also add gfrmNewMeasMFM3000IEC62233 to the four New checks, and close it and set it to Nothing in their Yes branches. I add gfrmMeasurementMFM3000IEC62233 to the search entry's check and close list in the same way. I am keeping the existing non-short-circuit And. The operands are plain Is Nothing tests with no side effects, so switching to AndAlso would only add noise and diverge from the rest of the file.

Some edge cases need care. Yes still closes every listed form, not only the one being replaced, and that stays intended. Setting each global to Nothing after Close matters because later checks rely on those globals. If a closing form can itself veto with its own unsaved-edits prompt, that interplay is existing behaviour I am not changing here. The standard-4 case must still assign 4 after the prompt, because its comment notes that the form class is shared with 3. The search entry's comment still says "four measurement forms", which will need a wording look now that five forms are covered.

Other places probably keep similar hand-written lists of these globals, such as other menu handlers or the MDI close logic. They deserve a look so that IEC62233 is handled consistently everywhere.

Tests should cover three things. First, open New ▸ Normal, answer No to New ▸ 4, then save the kept form. That should produce exactly one prompt and leave gfrmNewMeasMFM3000ICNIRP Nothing, and the stored row should have MeasStandardNo 1. Second, open New ▸ IEC62233, then answer Yes to New ▸ Normal. The IEC form should be disposed and its global Nothing, and saving should store standard 1. Third, with an IEC62233 measurement form open, File ▸ Open with Yes should dispose it and clear gfrmMeasurementMFM3000IEC62233.